In the TMPro example that spawns legacy TextMesh objects, the local variable for the legacy `TextMesh` component is named `textMeshPro`. This misleads readers into thinking it is a TextMeshPro component. Rename it so the code reads correctly, with no change in behaviour.

Right now the example creates a new GameObject at the origin and adds a legacy `TextMesh` to it. The result is stored in a variable called `textMeshPro`. Through that variable it sets the renderer's shared material to `TheFont.material`, then the font, the `MiddleCenter` anchor, font size 96, a yellow `Color32`, and the text "@". Nothing here involves TextMeshPro, so the name only confuses anyone comparing this legacy path with the TMP path in the same examples namespace. The fix is purely cosmetic.

I'll rename the local to `textMesh` everywhere it appears in this block. It is scoped to the block, so no other code refers to it. While I'm there I'll also drop the redundant parentheses around `"@"`; the assigned value stays the same. I'm not changing the material-assignment order or any values. A compile check is enough, along with a quick look that the spawned objects still render as yellow "@" glyphs.